The remote Jira client returns its JEMH profiles, statuses, issue types and fields as bare sequences. Callers such as a new profile-picker dialog need to count these results, turn them into arrays and index into them without extra conversion. The client should return ready lists.

At present IJiraRemoteClient declares GetJEMHProfiles, GetStatuses, GetIssueTypes and GetFields as returning IEnumerable, and the REST implementation matches that. The dialog code I am adding wants to call .Count and .ToArray() on the profiles and fill a ListBox straight from them. It also wants to pick the first entry when there is one. Against an IEnumerable that means materialising or using LINQ at every call site. The data classes I am defining hold lists too (Project.Issuetypes, CreateIssueMetaData.Projects), so returning List<T> from the client keeps things consistent.

I could convert at the callers, but the implementations already build concrete collections, so narrowing the interface return type is cheaper and clearer. The interface and JiraRestClient have to change together or the build fails. GetAllVisibleProjects and AddAttachment stay IEnumerable because nothing needs more from them yet. Existing callers that treat the results as IEnumerable probably still compile, but I should check each one. A test should confirm that each method returns a non-null List whose count matches the server response.